The shared type declarations in the galnovex namespace still carry four internal interfaces for the TLS 1.3 plumbing: a disposable hash-context abstraction, a named-group key-exchange provider, a secret-derivation/key-schedule abstraction, and a cipher-suite-to-hash factory. They add indirection and surface area that the handshake code does not need to keep, and they make the file harder to read and maintain. The goal is to drop these four abstractions entirely so the namespace declares only types that are actually relied on, while the TLS 1.3 behaviour stays exactly as it is today.

Right now the namespace declares prtjh, a disposable hash context exposing an algorithm id via iqnru, a feed method lhzkw over twqcv<byte>, and a clone method ihxor. Around it sit rxrwc, which produces key shares per Rebex.Net.NamedGroup (gtbpd) and checks them (jylxk); ueaut, a long list of vnjnr-returning derivation steps such as qpxdm, cnlku, sflal and pwynp that take a prtjh plus cipher-suite and group information; and vznxw, a factory mapping StandardCipherSuite or HashingAlgorithmId to a prtjh, a HashingAlgorithm, or an algorithm id. Three of these form a small cluster: ueaut and vznxw both reference prtjh, so prtjh cannot leave without them or the remaining declarations would not compile.

The need is to remove this layer of interfaces rather than keep them around. I could leave prtjh on its own because it looks like a generic hashing helper, but nothing else in the declarations I am editing depends on it once ueaut and vznxw are gone, and keeping a lone interface with no consumers just preserves the clutter. I am also not adding replacements in this file; the surrounding enums and interfaces such as uidmf and wgskc stay untouched.

What else has to change is everything that implements or consumes these types. Any class implementing prtjh, rxrwc, ueaut or vznxw, and any field, parameter or local typed as one of them, probably needs to be rewritten against concrete types or the work folded into its callers. I still need to search the project for each of the four names and for call sites of members like ffgxl, obmgb and skmjx, because a leftover reference will be a build break. Disposal deserves care: all four were IDisposable, so wherever code relied on disposing through the interface, the concrete object must still be disposed.

For tests, the point to pin down is that the TLS 1.3 handshake still negotiates each supported cipher suite and named group and derives the same secrets as before. Handshake round-trips per cipher suite, plus checks that hash contexts are still disposed and cloned correctly where the derivation relies on that, would catch regressions from reshaping the call sites.